In the layout component editor, ticking one Show checkbox in the analysis column order list is meant to switch every listed column on or off at once. The guaranteed minimum and maximum columns are skipped, even when they appear in the list because guaranteed analysis prints in two columns. They should follow the same value as the others, so the list stays consistent and one click does what users expect.

Today AnalysisColumnOrderShowCheckBoxChanged runs one chained assignment that sets Show on the description, value, unit, maximum, target and end-product-value column orders, plus any others in that chain. GuaranteedMinimumColumnOrder and GuaranteedMaximumColumnOrder are left out, and the comment says so on purpose. That was fine only while those two columns were never listed. When PrintGuaranteedAnalysis equals LayoutComponentPrintGuaranteedAnalysis.InTwoColumns.Name they probably do show up in the grid. Toggling any row then leaves them in a different state, which looks like a bug to the user.

I don't want to add them to the chain unconditionally. In the other modes they are not listed, and silently changing their hidden Show flag would change output the user cannot see or correct. So I set them only under the same InTwoColumns condition and rewrite the comment to match. The serving column order handler has the same gap and gets the identical guarded update, so the two editors behave alike. A test should pin down two cases. In InTwoColumns mode, toggling sets both guaranteed flags. In any other mode, they keep their prior values.